Several test classes in Game.Tests each repeat the same setup by hand. They build an NpcSpawnData from a fresh NpcSpawnPoint, set its NpcId and call AIPawn.CreateBot. They also fill a DamageParam for a local-player body hit and apply it. One test class keeps a private helper for the hit, and the others copy it out in full. Both steps should be shared across the test classes, so that the tests read by intent and stay consistent when the spawn or damage setup changes.

Right now this test class has its own private static Hit. It pops a DamageParam and sets it up with the target's position, Vector3.forward, the given damage, AttackerType.LocalPlayer, the attacker, HitBoxPos.Body and the given critical rate, then calls TakeDamage. Making a bot takes three lines and appears twice here: once for boss 10301 in the target test, and once per iteration for monster 10201 in the 30-kill loop. The combo-kill test and the drop test spell out the same bot creation and the same damage setup inline, and the drop test's comment points at another test class as the source of the recipe. That copying is the real problem.

I'll put both helpers on the shared test base class, next to the existing Input helper, as protected statics. One is Bot(play, npcId) and the other is Hit(target, attacker, damage, criticalRate). Then I drop the private Hit here, since its name would clash with or hide the base one. The argument order and defaults must match exactly, especially criticalRate, which the armour and critical test relies on. In the 30-kill loop the monster is never needed again, so it can be passed straight to Hit. The boss test still keeps its own reference, because it compares the boss-bar name to boss.NickName. No behaviour should change. The existing assertions on combo digits, pickup count and position, boss bar and target progression are the test that the refactor kept the exact setup.